When the "add range through Excel" form is closed some other way than the normal confirm path, for example with the window's close button, listeners waiting for selection to finish are never told. The shared active-instance reference may also stay set. Callers need a reliable "finished" signal however the form closes.

Right now the only place that invokes ConfirmSelectionFinished is the confirm handler. It raises the event, calls Close, and then clears the static activeInstance. If the user dismisses the form with the title-bar close button, or anything else closes it, that handler never runs. Whoever subscribed keeps waiting, and activeInstance probably still points at a disposed form, which could block or confuse the next attempt to open one.

I'll override OnFormClosed, since every close path goes through it. I don't want to copy the logic into each caller. A private flag guards against raising the event twice: the confirm handler sets it before calling Close, so when Close reaches OnFormClosed nothing fires again. OnFormClosed also clears activeInstance, but only when it still equals this form, so a newer instance isn't wiped. A test should check that the event fires exactly once on a normal confirm and exactly once on a plain close, and that activeInstance ends up null in both cases.